When a lookup record's Low or High column is null, loading it fails, because the empty value can't be converted to an integer. A null in either column should read as 0, the same as when the column is missing, so the record still loads.

Right now Low and High are read with record["Low"].ToString() (and the same for "High") inside a try/catch. The catch sets temp to "0" only when reading the column throws, which covers a missing column. A null value does not throw. It turns into an empty string, and then Convert.ToInt32("") throws a FormatException. The existing comment even says so, stating that only a missing column gets the "0" default. So any row with a null Low or High breaks the load, even though 0 is clearly the intended fallback.

The smallest fix is to treat an empty string as "0" right before each conversion. That keeps the read path as it is and brings null in line with the missing-column case. I'll rewrite the comment to match the new behaviour. Tests should check that null Low and null High each come back as 0, that missing columns still give 0, and that real values like 5 still convert normally.